Across the map editor panels, the MapDefChanged handlers name their first parameter `obj`. That name hides the fact that it is the model object that raised the change. I want it renamed consistently so readers can tell what the handlers test and cast. Behaviour must not change.

In this group panel, MapDefChanged takes `object obj`. It checks whether `obj` is an MdfBaseMapLayerGroup while the event data is PropertyData, casts it to `group`, and compares that with `this.group`. A generic name like `obj` does not say what the handler is looking at: the object in the map definition that changed. The sibling panels (the base layer panel, the layer and group property panels, the layer list and the tree view) use the same signature and the same `obj` name. So I will rename the parameter to `source` in all of them together rather than only here. `source` fits the usual event-handler convention and reads well in the type checks and casts.

This is a pure rename. The type checks, the casts, the comparison with `this.group`, and the PropertyData handling all stay the same, so behaviour cannot change. The other places that use `obj` in those files, such as a foreach loop over layers and a temporary variable in a drag-data helper, should get clearer names or be inlined in the same pass. No new test is needed. A clean compile and the existing property-change behaviour are enough to confirm the change.